In the data manager that holds exam packages and medical histories, the methods that add or remove an item name their looked-up item `def`, which tells a reader nothing. Rename these locals so the code says what they hold, making it easier to read and review. Behaviour must not change.

Today `AddPackage`, `RemovePackage` and `RemoveMedicalHistory` each find an item with `FirstOrDefault` on the matching id and keep it in a local called `def`. `AddPackage` adds the package only when nothing is found. The two remove methods delete the found item when it is not null. The name `def` is unclear: it could mean a default or a definition, when it is really an item already in the list. So I am renaming it to `existExamPackage` in the two package methods and to `medicalHistory` in the medical-history method.

This is a local rename only. Lookups, null checks, `Add` and `Remove` calls and the public signatures stay exactly as they are, so no callers need updating. I am not extracting a shared helper, because each method is a few lines and the two lists hold different types. Existing tests probably cover add-if-absent and remove-if-present behaviour. If they do, they should still pass unchanged, and no new test is needed for this.